When the same library request is issued again while an earlier copy is already running, the new request is lost instead of being repeated afterwards. When a repetition is queued, the other waiting requests are not started either. Both should be fixed so updates are not dropped and the queue keeps moving.

Duplicate only sets needsRepetition when the request is not cancelled and execution has not started. That is backwards. A request that has not started yet will pick up the newer state when it runs, so a duplicate changes nothing for it. A request that is already executing may have read stale input, and that is the case that needs another run. I am flipping the check so a repetition is requested only once IsExecutionStarted is true. Cancelled requests stay excluded.

In CompleteRequest, the branch that handles a pending repetition, probably keyed on needsRepetition, adds a Clone() to the shared list, which is also the lock. StartNextDelayedRequest runs only in the else branch, so once a clone is queued nothing else is started and the queue can stall. I am calling StartNextDelayedRequest every time a request completes, after any clone has been added, and updating the summary comment to say so. I still need to check that StartNextDelayedRequest cannot start two requests at once when the clone is first in line.

Tests should pin down three things: a duplicate issued during execution produces exactly one rerun, a duplicate issued before execution produces none, and the queue keeps draining after a repetition.